The enemy and death scenario tests check behaviour but not the numbers behind it. Nothing fails if the tank stops taking its tier's hull points, activation and attack ranges, or if its cannon damage no longer matches the tier's damage per second. Nothing fails either if the player camera is left in the wrong place after a defeat. I want the tests to pin these values so balance or camera regressions show up. The player-damage call should also use the player ship reference directly, without the extra component lookup.

The combat scenario already spawns a Tank, a RayTank and a Robot. It checks that the tank reaches its position, ends 55 to 64 units from the ship and stops moving. Nothing checks the stats it was built with, so a broken tier lookup could still pass as long as the movement looks right. Right after spawning I want one equality check on tank.Hp, activationDistance.distance and atackDistance.distance against 100, 300 and 150, plus a short comment naming where the values come from. Later, once the fight has run, I check the Cannon's gunSetting.damage against 6.5 to three decimal places. That value is a float, so an exact comparison would be brittle if it is derived from a per-second figure.

The swerve assertion carries an avoided/swerve message string. I am dropping it so the assert reads like the plain Assert.True checks around it. The condition itself stays the same: avoided above 0.3 and swerve below -1.

In the defeat scenario the test calls GetComponent<PlayerShip>() on RefsCenter.PlayerShip before DealDamage. A later assertion reads RefsCenter.PlayerShip.cameraControler, so the reference probably already is a PlayerShip and the lookup is redundant. I am calling DealDamage on it directly. After KillPlayer and "run 2", the test already expects one death, a timeScale of 0 and an active Defeat screen. I am adding a check that the camera controller's local position lies within 1 unit of (0, 15, -40). I use a distance range instead of exact equality because the camera may still be easing when time stops. This fixes where the camera should rest on the defeat screen. Nothing outside this test file needs to change. If any of these numbers is wrong, the tier data or the camera code needs a look, not the tests.